The contract and scrip parsing code has some noise that makes it harder to read. The strike price and the lower and upper price limits are each divided by a scaled multiplier through an explicit conversion that adds nothing. The instrument mapping for scrips wraps each comparison in extra parentheses. I want these expressions simplified so they read cleanly. Behaviour must stay exactly the same: the same strike prices, limits, instrument and option-type mappings, and the same infinity or NaN result when the multiplier is zero.

The contract parser reads the strike from `fields[7]` and the limits from `fields[42]` and `fields[43]`. Each value goes through `Convert.ToDouble` and is then divided by `(double)(10000 * multiplier)`. The comment above explains the scaling: 7525000 with a multiplier of 1 gives 752.5. It also says a multiplier of 0 gives infinity or NaN rather than an exception. The scrip parser maps `fields[8]` to `FUTSTK`, `OPTSTK`, `FUTIDX` or, failing those, `OPTIDX` through a nested conditional. Each `Equals` call in it sits inside its own extra parentheses.

The `(double)` cast does nothing useful. The left operand is already a `double` from `Convert.ToDouble`, so C# promotes the right operand to `double` before dividing, whatever integral or floating-point type `multiplier` has. I don't know its declared type here. It is assigned to `contract.Multiplier`, and in the scrip path the matching property gets a `Convert.ToDouble` value, so it is probably a double. Either way, dropping the cast leaves the division exactly as it is. The extra parentheses around each `Equals` call are pure grouping and affect nothing either.

I could also pull `10000 * multiplier` into a local, or factor out the repeated option-type checks. Those are bigger restructurings than this cleanup needs. The three divisions match each other and are easy to compare side by side, so I'll keep them inline and only drop the conversion. The conditional chain keeps its order and its results; I only strip the redundant wrapping. The `gyt15abLJ0` lookups stay exactly as they are. Their argument indices are what pick the comparison strings, and I leave them untouched.

The edge case to think through is a zero multiplier. The comment promises infinity or NaN, not an exception. That depends on the division being floating point. It still is, because the dividend is a `double`. An integer zero on the right is promoted to 0.0 before dividing, so there is no `DivideByZeroException`. Overflow is the other case. If `multiplier` turns out to be an integral type, `10000 * multiplier` is computed in that type both before and after my edit, because the cast was applied to the already-computed product. So any wraparound behaviour is unchanged. I won't touch it here, but the type of `multiplier` still needs a look if that matters. For scrips, any unrecognised instrument string still falls through to `OPTIDX`, the same as now.

Nothing else should need to change. No signatures, properties or string lookups move. The nearby `StrikePrice` and `ScripType` conditionals already use the plain form without extra parentheses, so the instrument line will simply match its neighbours.

A test should pin the numbers the comment gives: a strike field of 7525000 with a multiplier of 1 yields 752.5. It should also check that a nonzero multiplier scales both the strike and the two limits the same way. A multiplier of 0 should produce infinity for a nonzero field and NaN for a zero field, with no exception. For scrips, each of the three recognised instrument strings should map to its enum value, and an unrecognised one should map to `OPTIDX`. Running the same inputs before and after and getting identical outputs is the whole acceptance bar.